When the controller reports the vehicle's location at the start of a path, the reported position is always the track's end point, even when it should be the start point. Also, while paused, the loop still runs the segment logic after stopping the chassis. The report should match the chosen point, and a pause should only hold the vehicle.

The location report chooses `point` from either `track.Src` or `track.Dst` depending on `dst`, and it takes the heading from `QueryTangentPoint(point)`. It then passes `track.Dst.X`/`track.Dst.Y` to `UpdateLocation`. When `dst` is false, the heading belongs to the source point but the position belongs to the destination point. The fix is to pass `point.X`/`point.Y`, so the position and heading always refer to the same place. The `ReportLocation` helper in the other controller has the same flaw and its doc comment describes it, so that helper and its comment need the same correction.

In the run loop, `PauseSend()` makes `ChassisExecute` send zero for `path.MagSelect`, but the code then falls through to the segment-ending logic. That logic can probably end or advance a segment while the vehicle is paused. A `continue` after the stop command makes a pause only hold the chassis and poll again on the next pass.

Tests should check two things. With `dst` false, the reported coordinates must equal `Src`. While `PauseSend` returns true, the segment must not end or advance.